The file property screen no longer fits the shared document code it depends on. The document detail view model now expects an extra argument, and a saved document's "required to sync" flag may now be unset. Creating a web link from a file's path and uploading the saved document to the cloud should keep working exactly as before, and an unset flag should not break the upload.

When the user adds a web link, the file property view model builds a DocumentDetailViewModel from NavigationContext, the parameter object, this.ID and false. It then sets DocumentType to WebLink and WebAddress to FilePathUrl. The constructor now takes a new argument in third position, before the ID. This screen has nothing meaningful to supply there, so I pass null and leave the other arguments and the initializer alone. Before relying on that, I still need to check that the constructor really accepts null in that slot for a web-link document.

The cloud upload passes _savedDocument.RequiredToSync straight into UploadCloudDocument. That flag is probably now a nullable bool, while the upload API still takes a plain bool. I convert it with a "== true" comparison, so an unset value counts as "not required to sync". Using .Value would throw on a document where the flag was never set, and I want the upload and its rollback-on-empty-id path to behave as they do now.

Tests should cover two things. First, a web link built here still carries the WebLink type and the file path URL. Second, the upload receives true only when RequiredToSync is true, and receives false when it is false or null.